The cached string format getter in PelsaVan.Drawing applies text alignment only once. After the area's alignment changes, it keeps returning the old cached format. It should rebuild the format whenever the alignment differs from the one it was built for, so text draws with the current alignment.

The getter returns DrawingMaterials.DefaultFormat when Format is null. Otherwise it reads this._cache and, if that is null, builds a new StringFormat only when this._aligh equals this.Area.Alignment. A non-null cache is returned unchanged, so an alignment change is never seen. When the cache is empty and the alignments disagree, nothing is built and the null cache is returned. Also, this getter never assigns _aligh. The condition is in the wrong place: a mismatch should force a rebuild, not block one.

I will rebuild when the cache is null or _aligh differs from Area.Alignment, record the current alignment in _aligh, then build via SetCache and apply SetTextAlignment when an alignment is set. The tracked alignment is nullable, so a change to or from null also counts as a mismatch and triggers a rebuild. I should check how SetCache handles the previous StringFormat, since it probably needs disposing. Tests should confirm that changing Area.Alignment gives a format with the new alignment, that repeated reads with the same alignment return the same cached instance, and that the getter never returns null when Format is set.